Two problems with the rebate batch's GL filters. First, when the GL account or subaccount filter changes and linked line adjustments exist, the user is warned and asked whether to continue. Answering No should leave the filter as it was and keep the lines linked, but today the new value is kept anyway. Second, when a batch has no subaccount filter set, ticking a line adjustment does not add it to the batch total. An unset filter should match any value, the same way the list of candidate lines treats it.

The account filter prompts from a FieldUpdating handler and the subaccount filter from a FieldUpdated handler. Both call GLFieldsChanging and discard what it returns. That method's flag is also inverted: it is set to false on Yes, while No only clears the dialog. So even a caller that read the result could not tell a refusal. I'll move the false assignment into the No branch so it means "the user declined". In each handler I'll then restore the old value. For the account, setting e.NewValue back to e.OldValue during FieldUpdating is enough. The subaccount value is already committed by the time FieldUpdated runs, so I have to write e.OldValue back through the cache. I'm keeping the existing event types rather than moving the subaccount handler to FieldUpdating, so its prompt timing doesn't change. The doc comments on both need rewording to match.

The totals code compares the line's debit or credit account and subaccount against the batch filters with plain equality. A null subaccount filter therefore never matches a line that has a subaccount, and the tick adds nothing. I'll treat a null filter as a wildcard on both the debit and the credit branch, mirroring the candidate view.

For tests, the ticking theory gets a subaccount parameter, including a null-subaccount case that must still produce a total of -1.0. The filter-change theory gets a subaccount/No case. On No the field should keep its previous value (3 for the account, 1 for the subaccount), line 2 should stay linked, and the total should stay 0.5.